The HUD's play-time clock never moves: timer, hours, minutes and seconds stay where they start. Also, firing the anti-missile with only one weapon fitted goes ahead even though it needs a second launcher. Both should work as the HUD and the weapon comment promise.

GameUI.Update is empty, so nothing ever advances timer or works out hours, minutes and seconds from it. I add Time.deltaTime to timer each frame and derive the three parts: timer/3600, timer/60%60 and timer%60. Doing it in Update, rather than in a coroutine, keeps the clock tied to frame time and paused-time behaviour. Whether those parts come out as whole numbers depends on the field types, which I still need to check.

In fiream the comment says at least two weapons are needed because launcher 1 is fired. The guard only checks WeaponLists.Length>0, so a sub with one weapon passes it. It then plays hf, clears ere, and probably reaches for a launcher that isn't there. Raising the bound to Length>1 matches the comment. Tests should show that with three launchers the anti-missile still fires launcher 1 once. They should also show that with one weapon fireAntMis leaves ere true and fires nothing, and that timer grows with frame time.